When editing a subsidiary account, there is no way to tell whether its detail, cost-center or project account groups are already in use by existing document articles. Without that check, groups that postings depend on can be changed or removed. The repository needs to answer this yes/no question for each level.

The accounting document item repository already has GetRelevantDetailAccountGroupAsync, GetRelevantCostCenterAccountGroupAsync and GetRelevantProjectAccountGroupAsync. Each takes a subsidiary code and a list of group codes and returns DetailAccountGroupDto rows. That answers which of the given groups are relevant. It does not answer the simpler question of whether articles under the subsidiary use any detail, cost-center or project account at all. I could call the existing methods and test for an empty result, but that needs a group list I may not have, and it pulls rows just to check a boolean. So I am adding three Task<bool> methods keyed only by the subsidiary code, one per level, matching the existing trio.

The implementations still need writing in the repository class. Each should probably be an EXISTS-style query on articles of that subsidiary where the level's account is set. Tests should confirm that each method returns true only when that specific level is used, and false for a subsidiary that has no articles.